The team-forming dialog is hard to read because its working state has throwaway names. `tempIndex` is really the slot of the hero being replaced, `tempTick` is the countdown to the next hero's arrival, and `out1`/`out2` are the two loading tips. There is also an unused local from an `Instantiate` call and a redundant cast in the fame calculation. Anyone reading the arrival timing or the replace flow has to work out what these mean first. Please give them names that say what they hold. Behaviour must not change.

This dialog keeps a few fields and locals whose names say nothing. `tempIndex` is set in `OnRefresh(int index)` when the player asks to replace a hero. It is read later in the confirm handler for the "refresh" call: that code strips changed equipment from the matching child of `goHeroContainer`, clears the hero's slot in `listHeroInTeam` if it is there, and writes a fresh `GenRandomHero` into `listHeros` at that index. `tempTick` starts at -1, is seeded when forming begins, and is lowered by `Time.deltaTime` each update. When it goes below zero, the next hero arrives and a new random span is rolled. So one is the slot being replaced and the other is a countdown. I will call them `replaceIndex` and `arrivalCountdown`.

The arrival timing is the part I most want readable, because the scaling sits in two places. In the update loop, the rolled span is multiplied by 0.66 for stages over 29, halved for `biandang`, and quartered for `saodang`. The seeding when forming starts applies only the two team-type divisions, without the stage speed-up, and the comment there says so. I am keeping both blocks exactly as they are, including the order of operations, and only changing the identifier. I considered pulling the shared team-type scaling into a helper, since the code clearly repeats it. I am not doing that here: the two paths really do differ in the stage factor, and merging them is a design change, not a naming one.

In `SetUI`, `out1` and `out2` are the two tips joined into `goTips`. The first is swapped for a fixed string when `stageId == 9999`. I am renaming them `tip1` and `tip2` and leaving the reroll loop and its comment untouched, so this change does not alter how tips are picked.

Two small cleanups come along. In the loop that tops up `goHeroContainer` until its child count matches `listHeros.Count`, the result of `Instantiate` goes into `obj`, which is never used, so I will call `Instantiate` on its own. In the fame calculation, `Mathf.Min(fameDelte, (float)GameData.main.fame)` casts explicitly. Dropping the cast only stays the same if `fame` converts implicitly to float and the float overload is still chosen. That is probably true if it is an int, but I need to check its declared type before relying on it, because a double would not compile and a different overload would change rounding.

The same kind of renaming is going on in other dialogs and components, such as loop variables and `Instantiate` results now named `go`, `space` or `line`. So I am keeping to that convention rather than inventing a separate one. All the renamed members are private to this class or local. Still, I should search the project for any reflection or serialized references to `tempIndex` or `tempTick`. They are not serialized fields as far as their declarations go, but a quick search costs little.

Since nothing should behave differently, a test should pin down the existing behaviour. For the replace flow: replacing the hero at a given index clears that hero's slot in `listHeroInTeam` and puts a new hero at the same position in `listHeros`. For arrival timing: the first delay gets only the team-type scaling, and later delays get the 0.66 factor on stages above 29. A tip test would check the `stageId == 9999` override of the first tip. If these hold before and after, the renames are safe.